The alignment code that centers content in a rectangle casts the bounds' width and height to float before subtracting the content size. This clutters simple arithmetic. It should read plainly, and every centered position must stay exactly what it is today.

For HorizontalAlignment.Center the code computes x as bounds.Left plus half of (bounds.Width minus size.X), casting Width to float first. VerticalAlignment.Center does the same with Height and size.Y. That cast probably does nothing, because size is probably a Vector2. In that case size.X and size.Y are already float, and subtracting one from an int already produces a float. Dropping the cast should leave the division in floating point, so the result stays identical before the snap-to-pixel step.

The one thing I have to confirm is that size's components really are float. If size were an integer type such as Point, the cast would be what keeps the division from truncating. Removing it would then shift odd-sized centering by half a pixel. A test should pin an odd difference: width 101 with size 30 should still give 35.5 before snapping. The existing comment's example, width 100 with size 30 giving Left + 35, should also still hold.